Two menu bugs need fixing. The first time the garage panel opens, an unbought first car does not show a price, and earning rewards there can fail. The reason is that car prices are only set after the panel first becomes visible. Separately, choosing steering from the start menu hides every menu, so the steering menu never appears. Both should work the first time, and tests should cover them.

GarageMenu keeps car prices in carCosts, and ShowSelectCar and ClickButtonBuy index that array with numberCar. Right now carCosts is only filled in Start. When Panel_Garage is enabled for the first time, OnEnable runs before Start, so any code that reaches carCosts on that first open finds it null. An unbought first car then has no price shown, and the earn flow probably throws. I could null-check or fill the array in OnEnable as well, but the prices are fixed values. Setting them in the field initializer, and dropping Start completely, means the array exists before any callback runs. The Russian comment on the UI order of CarList stays with the values.

In UIController, ChooseSteering sets steeringMenu to false along with all the other menus, which is plainly a typo. It should set it to true.

I'll add one test that marks carBought[0] as false, opens Panel_Garage, checks that CostText reads "0", calls EarnButton, and expects cash to be 35 with no exceptions. I'll also extend the menu UI test so that after ChooseSteering only SteeringMenu is active among the five menus.